Saving or loading an encrypted response pack leaves plain-text XML copies of the entries behind in the temp folder. Loading leaves one XML file per extracted entry. Saving leaves every entry except the last one written. Both save and load should clean up after themselves completely. Separately, the XML written for a response list has no item count, even though the count is computed.

When loading, each zip entry is extracted with its password into the temp path and then read through CreateFromXml(zipXmlFile), and the file is never removed. When saving, the loop writes one XML file per item, named item.Ident + ".xml", adds it to the zip and reuses the zipXmlFile variable. The finally block therefore deletes only the last name written, so every earlier entry stays on disk. My fix on load is to delete each extracted file right after CreateFromXml has read it. On save I keep a list of every name written and delete each one that exists in finally. Deleting inside the loop would not work, because the zip probably reads the files when it is saved after the loop. Using the list in finally also covers a failure partway through. The TagText list has the same pattern and needs the same fix. A test should save in the crypted format, then load, and after each step assert that no plain entry file remains in the temp path.

Separately, while writing XML the code creates the itemcount element and sets its text, but never appends it to root. I append it so the count actually appears in the output.